Several slip tests are weak or timing-fragile. The wreck-material test only checks that the damaged material has a `_CubeMatrix` property, not that the reflection actually follows the moving car. The elimination-banner test reads the screen in the same frame the message is sent. The camera lateral-offset test assumes the sideways velocity is exactly what it added. The traffic test checks one car only after it may already have moved on. The rewind test's pickup route may not carry the rewind to its end. Each test should prove the behaviour it names and pass reliably.

In the damage test, the player is wrecked and the body material is swapped. The test then checks only `wreck.HasProperty("_CubeMatrix")`, which a stale matrix would also pass. I want to prove the matrix is live. To do that the car has to move, so after `race.UntilGo()` I hold UpArrow for a second. After the swap I read `GetMatrix("_CubeMatrix")`, wait 0.1, and assert the value has changed. This probably relies on game code that keeps writing the matrix onto the damage material, and that code still needs a look.

In the elimination-banner test, `race.Screen()` runs right after `SendMessage("OnElimination")`. The UI probably updates on a later frame, so the banner may not be drawn yet. I replace the call with `race.Do("wait 0.1", "screen")`, which gives the UI a frame before the screen is read. The assertions on "ELIMINATED!" and on the missing "OPPONENT" stay the same.

The camera test holds UpArrow to get speed and then adds 8 units of sideways velocity along `transform.right`. To restore the straight state it subtracts 16, which assumes the lateral component is exactly 8 at that point. Physics and steering make that untrue, so the leftover slip can keep `latOffsetMult` away from `straight`. I do two things here. I drive with `race.Drive(player, 500f, 0f, 1.2f)` so the run-up is deterministic. Then I subtract the measured lateral component, `Vector3.Dot(velocity, right)`, plus 1 along `right`. That zeroes the current slip and leaves only a small opposite one. I should confirm that a 1-unit residue still counts as straight for the camera; the equality assertion will show it.

In the traffic overtaking test, the check that `ahead` has moved below 0.3 trasversal runs after 4 seconds. By then the car may have finished its manoeuvre and drifted back, because the `ahead` and `behind` pair is placed further down the track. I move that assertion to a wait of 2 and keep the 4-second wait for the `fast` and `slow` pair. The total wait before the `fast`/`slow` check is therefore longer than before, and the `fast`/`slow` thresholds should still hold.

The rewind test drove through pickups 7 to 11 on alternating lanes. I want the rewind after the lost race to reach its end, so the car now takes every other money pickup from index 1 up to the last, all on the left lane at -0.25. A comment records why. The test should then show no new `EngineHost.Errors` after elimination and rewind. This depends on the pickups at odd indices sitting on the left lane, which I should verify against the track's pickup layout.